The faturamento repository does not build. The method that gathers the outgoing invoices settled in a date range calls two helpers that do not exist: one for invoices whose receivable installments were paid in the period, and one for invoices received directly into a current account in the period. The file also refers to a status name that does not resolve. Without these, the settled-invoices report for a period cannot be produced. Each source should return every matching invoice only once, with both dates of the range included.

The existing method builds a list of notas and fills it from two sources, ObterNotaFiscalPeriodoBaixadasContasAReceber and ObterNotaFiscalPeriodoBaixadasLancamentoDiario, then returns it. Neither source exists, so the class fails to compile. The same file also needs a StatusNotaFiscal name that resolves to EStatusLancamento. I add that as a using alias, the same way other repositories in this effort alias the same enum under their own names. I still need to check where the file uses it.

For the receivables source, the link runs from NotasSaida through DuplicatasParcelasAReceber (CodigoNotaFaturamento equals the note's Codigo) to DuplicatasParcelasAReceberBaixa (CodigoLancamento equals the installment's Codigo). A plain join would repeat a note once per installment and once per settlement. So I select from NotasSaida and filter with nested Any predicates, which gives each note at most once. The direct-entry source follows the same pattern over FinanceiroContaCorrenteLancamentosDiarios, filtered by CodigoNotaFaturamento and DataLancamento. Both queries return List<NotaFiscal>, so the caller's ForEach(notas.Add) works as it is.

Both bounds are inclusive (>= and <=). If callers pass a dataFinal at midnight, any payment later on that last day falls outside the range. The caller's date handling probably needs a look. A note can match both sources, and the combined list then holds it twice. Whether that is acceptable depends on the consumers, so that needs checking too. Tests should cover these cases: a note with several paid installments inside the range appears once; a settlement dated just outside either bound excludes the note; payments exactly on dataInicio and dataFinal are included; a daily entry linked to a note is picked up and an unlinked one is not.